The sign-status search is only checked for signed-for waybills. Nothing confirms that asking for waybills not signed for leaves out a seeded waybill that was signed for, while still listing an unsigned one from the same day. A wrong sign-status filter would mislead staff chasing undelivered parcels, so this case needs a test.

The test already sets search fields, calls handlers such as BtnSearchClick and btnSearchByCode_Click through the CarrierInfoManagementTests helpers, and reads the gcInfo grid with PartForms.Rows. It asserts on signed rows and their WRITE_UNIT, and that 134000000002 is absent, but it never tries the not-signed choice of cboSignType. I'll add a step between the existing signed check and the by-number search. It sets dtpStartTime and dtpEndTime to cover all of 1 December 2026, picks index 2 of cboSignType, and searches again. The step asserts that 027000001 is listed and 047000003 is not.

Both waybills come from seeded data, probably dated that day, and 047000003 is seeded as signed for. That seed needs a check, since the test passes for the wrong reason if it falls outside the range. I also need to confirm that index 2 is the not-signed option. I'll reuse the rows variable, and the by-number search after this step sets its own input.